The pokemon depot is opened from several places (the main menu, the evolution screens, trading), and each opener should offer a different set of pokemon to choose from. Today nothing checks those lists, so a change to the depot's filtering could quietly let a player pick the pokemon already being worked on, or offer one marked as forbidden for wonder trade or evolution. I want a job test that enters as a new player and pins down, for each of these openers, exactly which of the starting pokemon the depot lists.

The depot's list comes from `GetDepotData` on the game manager's `DepotLogic`. It takes a `SpriteDepotParameter` whose `IntoDepot` enter mode says who opened it, plus `LimitRarity` and `CurrentSelectPokemon`. A new player starts with two pm001 and one pm004, and one of the pm001 is first in `FightPokemons`. Driving the depot through the popup for every opener would mean reaching each screen that opens it. Calling the logic directly through the existing reflection helpers (`GameType`, `Get`, `Set`, `Invoke`) is shorter. It also tests the filtering itself rather than the navigation. I build a fresh parameter for each mode with `LimitRarity` of 2 and the fighting pm001 as the current selection. Then I read back `TemplateId`s. I sort them because I do not want to depend on the order the depot returns.

What I expect to pin down is this. `MainMenu` lists all three, duplicates included. `FromEvolution` and `Evolvtion` both leave out the currently selected pokemon, leaving one pm001 and pm004. Next I set `ForbiddenWonder` on the pm004. `Evolvtion` and `TradeSprite` should then drop it. `FromEvolution` should still list it, so the flag matters only for some openers.

The duplicate pm001 is the case to watch. Excluding the selection must remove only that instance, not every pm001 by template. Keeping two pm001 in the `MainMenu` expectation makes that visible. The enum names, including the spelling `Evolvtion`, must be passed exactly as they are, since I parse them by name from the nested `EnterIntoDepot` type. Nothing else needs to change for this test.